The project node's toolbar buttons (new coupler, close project, upload, rename, save, copy, paste, move up, move down, export document) are broken. None of them is given the project manager it needs, so a click hits an empty reference instead of acting on the project. They also have no caption or identity, and no enabled state. Adding a new coupler should also reliably create its node under the project. The toolbar is the main way to work on a project, so each button needs a readable label, the right enabled state, and a working action.

Each nested button class in the project node (NewModule, DeleteProject, Upload, Rename, Save, Copy, Paste, Up, Down, ExportDocument) derives from ToolMenuButtonModel and declares a private _projectsManager field. Except in Copy, which only broadcasts, its MenuButtonUp_Do calls something on that field: newBox, CloseProject, UpLoadAsync, DoSave, DoPaste, DoUp, DoDown or DoExportDocument. Rename passes it into a RenameCommand. Nothing ever assigns the field, so every one of these clicks except Copy's ends in a null reference. The buttons also get no identifying name or display text from the base class, and they have no enabled flag.

I'll give each class a constructor that takes the ProjectsManager and a bool enable. It stores the manager and passes the base class an identifier, a caption and the enable flag. Most captions come from AIOStringInfo: NewBoxIo, Rename, SaveTheProject, Copy, Paste, Up, Down and ExportDocument. Close and upload use MainText.MainMenu_CloseProject and MainText.MainMenu_UploadInfo, which is why the file needs the BoxPconn.Tools import. I still need to confirm that ToolMenuButtonModel has a (string, string, bool) constructor in that order. The identifiers mostly match the class names, but DeleteProject uses "CloseProject" and Save uses "SaveProject". Those keys are probably what the menu refresh code (UpdataToolMenu and similar) looks up, so I have to check them against that code rather than just copying the class names.

I prefer constructor injection to a settable property or a lookup through some shared instance. A button without a manager is useless, so the constructor makes that impossible, and the caption and enabled state get fixed at the moment the button is built. The catch is that every place that builds these buttons must now pass the manager and the flag. I need to find those call sites, probably wherever the project node fills its tool menu, and give each one a sensible enable value, for example paste only when something has been copied.

The second problem is how new couplers reach this node. Right now it registers for an AddNewCommboard wrapper and unwraps action.commBoard. I'm changing it to register for CommBoardModel itself, using typeof(AddNewCommboard) as the token, and to pass the model straight to CreateModule. The wrapper does nothing but carry the board, so dropping it removes one indirection. The token keeps this registration apart from any other CommBoardModel traffic. MvvmLight compares tokens with Equals, and Type instances compare correctly, so any sender that uses the same token will match.

The risk is on the sending side. In MvvmLight, a message sent without a token does not reach a registration that has one, and a registration for CommBoardModel does not receive derived types unless it asks to. So every sender that currently sends AddNewCommboard must be changed to send the CommBoardModel with typeof(AddNewCommboard) as the token. If I miss one, new couplers will silently stop appearing. I should also think about a null model reaching CreateModule, since the wrapper used to hide that case.

For tests, I want to construct each button with a stub manager and check three things: its identifier, its caption, and that its enabled state follows the flag. Clicking each one should call the matching manager method exactly once. For messaging, sending a CommBoardModel with the typeof(AddNewCommboard) token should add exactly one coupler node. Sending the same model with no token, or with a different token, should add nothing.